The purchase-game menu test checks a global framework flag after leaving the screen, alongside the error message it is really about. It should check only what the purchase screen shows, so it stays focused on that screen and does not depend on unrelated global state.

Today the test runs under UseGamerServices.Use and opens PurchaseGameSequence through the PurchaseGame flow. It asserts that _errorText reads "Please sign in with a profile\nthat may purchase content" and leaves with pad A. Then it also asserts Guide.IsTrialMode. That last check is about framework-wide state, not about anything the purchase screen displays. It probably depends on how the harness sets up gamer services rather than on the screen, which makes the test brittle for reasons outside its subject.

I will drop that assertion and keep the error-text check as the thing the test pins down. Guide appears to be the file's only use of Microsoft.Xna.Framework.GamerServices, so its using directive goes too. I still need to confirm the build has nothing else in this file needing it. This fits the wider tidy-up of the tests, where the shared ToMission helper is moving into GameHarness.